When the signed-in user loads unchanged, the change notification fires while the user-state lock is still held, so a listener that reads the current user or starts another load can stall or misbehave. Also, tokens that carry the email under the short "email" claim leave the user's email empty. Both need fixing.

Right now, when `AreEqual(old, next)` is true, the code invokes `Changed` inside the locked block and returns. Only the real-change path reaches the raise that the comment says happens outside the lock. So the "unchanged" notification, which fires on every load and authentication, runs handlers under the lock. That is exactly what the comment warns against, because a handler may read `Current` or trigger another load. I'll invert the condition so the lock only assigns `_current = next` when the values differ. Both cases then fall through to the single raise outside the lock. Notifying on an unchanged user stays as it is. A test should subscribe a handler that reads `Current` and reloads, and confirm it completes for both an identical user and a different one.

The token parser only looks for the long xmlsoap emailaddress claim type, so tokens that use the short `email` claim leave the email null. I'll check `email` first and fall back to the long type, which matches how the username lookup already prefers `preferred_username`. Tests should cover a token with only `email`, one with only the long type, and one with both, where `email` should win.